The session manager no longer builds. Several calls still use argument names that the methods and records they call do not have, such as the labels on the session configuration edit and on the owner-lifecycle helper. The file needs to compile again against the current signatures, with no change in runtime behaviour, because everything that depends on sessions is blocked until it does.

The configuration update builds a SessionConfigurationEdit positionally but labels some arguments in place: ModelSelected, RestructurePolicy, ModelChosen and WorkingDirectory. C# only accepts a non-trailing named argument if its name matches the parameter in that position. These labels probably no longer do, so the call fails to compile. The record's parameters at those positions are now HasThinking, HasPrimary, HasTier and ClaimWorkspace. I keep the values exactly as they are (model is not null, request.Policy is not null, model is not null, null) and change only the labels. That keeps the meaning of each slot the same. Reordering or dropping arguments could quietly move a value into the wrong slot. The lifecycle call passes admitAdministration: false. Rather than guess the helper's current parameter name, I pass false positionally. The value is the same and the call no longer depends on a name.

The other partial SessionManager files have the same kind of stale labels, for example ignoreShutdown, activeScope, the Raise argument name and the old ConversationKind members. Those files need matching fixes before the build succeeds. A test should check that a model-and-policy update still sets the same flags, primary directory, grants and expected revision as before, so the relabelling changes nothing at runtime.